Loading a simulator preset crashes under Mono. While the blobs and the table are rebuilt, and while the gears' visibility is changed, the loading window is still open, and its thread handles this window's expose events mid-rebuild. The loading window needs to be gone before that work starts, so that preset loading no longer crashes on Mono.

In the preset loading path, the code runs CloseAllBlobs(), sleeps, rebuilds things, and later loops over m_gear_list copying names and visibility. All of this happens while the loading window opened for load_uid is still showing. Under Mono that window's thread runs its own message loop, and it picks up expose events for this window while the blobs and table are in an inconsistent state, which crashes. The cause is ordering, so I want cLoadingHandler.SetLoadingComplete(load_uid) to run before CloseAllBlobs(). Locking around painting or suppressing expose handling would touch far more code than simply closing the loading window first.

There appear to be two branches. One closes all blobs. The other reaches the gear loop, probably after a wait of Thread.Sleep(3000). Each branch needs its own call before its risky section. I still need to check that SetLoadingComplete tolerates being called twice for the same uid, and that a later completion call in this method doesn't fail once the window is already closed. A test should load a preset under Mono through both paths without a crash, and should confirm that the loading window is closed before the blobs move.